On a page whose crop box is smaller than the page, a check box or radio button resized in its Properties dialog (for example to 14 x 30) does not reliably come out square at its smaller side. It should always become a square of the smaller entered size.

When the dialog returns, the code builds urx and ury from the entered position plus the entered width and height. It then squares the box by comparing (ury - lly) with (urx - llx). The comment claims both edges share one origin at that point, because the crop offsets are added to urx and ury only later. That only holds if llx and lly are also free of the offset. The failure on cropped pages suggests lly, and probably llx, already include the crop offset, so the comparison is skewed and can pick the wrong side. On an uncropped page the offset is zero, which would hide the problem.

I will compare float.Parse of FieldHeight against FieldWidth directly. Those are exactly the sizes the user typed, with no origin involved, and the ury/urx assignments already use them. I will correct the comment to match. The radio button path in the other handler uses the same flawed comparison, so it gets the same fix. A test should crop a page 50 pt below its top, give both a check box and a radio button 14 x 30, save, and check that each field comes out 14 x 14.